The RikuNaviNext site panel has no end-to-end test. Other site panels have one, but nothing checks that this panel builds its area tree from the region maps, with no overseas node and no per-region "all" node. Nothing checks that it gathers jobs from both list pages plus the site-only list, or that it picks up the contact e-mail cell. Without that coverage, a regression in this scraper could go unnoticed.

The test class already covers other site panels with a common pattern. It creates the panel with sitePanel, runs startGettingTreeData, inspects getTreeNodeData(DataType.Address), checks a leaf, calls clickStart, and asserts on collectedCsv. I want the same for SourceWebSite.RikuNaviNext and will reuse those helpers rather than building a new harness. The test fixtures probably define a single 関東 region with 東京23区 and 神奈川県, plus an overseas region and "all" entries. I need to confirm they exist in the fake environment that TestEnv.init sets up. The tree should therefore have exactly one root. Its children must be in that order, and the first child's Tag must be the area search URL ending in area=tokyo23.

For collection I check only the Tokyo node. I expect three fetched pages: two list pages and then the list of jobs found only on this site. That count of 3 goes into collectedCsv. Rows from the list pages carry an extra fifth column holding the contact e-mail, with an empty fax column before it. The site-only row ends after the fax column, which repeats the phone number. Asserting exact quoted substrings pins down the column order and the empty fax values. It also proves the contact cell really lands in the output instead of being dropped.